A scanned company code that is not an absolute address, such as "mycompany", passes UriStringDataExtractor's CanExtract check but then comes back as null from Extract. Scanned relative values should be extracted as they read, so a scan that is accepted is not silently lost.

Today UriStringDataExtractor accepts relative strings in CanExtract, and its summary says as much. Extract, however, only calls Uri.TryCreate with UriKind.Absolute. Anything like "page/1" or a bare company code is therefore judged extractable and then yields null. That mismatch is the cause, and a comment inside Extract already points it out. The fix is to parse with UriKind.RelativeOrAbsolute and return uri.ToString(). Only absolute URIs should still count as perfect, so I leave that distinction alone. I won't tighten CanExtract to reject relative input, because the company address barcode flow needs plain codes to come through.

A relative Uri's ToString should give the text back as it reads, and that is what a test should pin down. The test checks that CanExtract("mycompany") is true and that Extract("mycompany") returns "mycompany". The class summary also needs updating, and so does the module comment about scanned barcodes coming through.